The Android local notification service keeps its Java helper object in a field named `ao`, which says nothing about what it holds. Anyone reading or maintaining the scheduling and clearing code has to trace back to the constructor to find out. The field should have a descriptive name. Behaviour must stay exactly the same.

`LocalNotificationAndroidService` builds an `AndroidJavaObject` for the `LocalNotificationHelper` class in its constructor and stores it in `ao`. `RegisterLocalNotification` and `ClearAllLocalNotifications` then call the Java methods "registerLocalNotification" and "clearAllLocalNotification" through it. The code works. The only problem is that `ao` is opaque at every use site, and you have to read the constructor to learn it is the notification helper. I'll rename it to `notificationHelper` so the name matches the Java class it wraps. I considered a comment on the field instead, but a comment doesn't travel with each use, and a clear name does.

The field is private, so the rename only touches the declaration, the constructor assignment and the two `Call` sites. No other code should need changes, though I'll search the project for `ao` to be sure. The Java class path, the method-name strings, the arguments and `CurrentTimeMillis` all stay as they are. Nothing new needs a test. Existing device checks should still show notifications scheduling and clearing as before.